The deploy wizard's plan enum stops at the AWAC-like pre/post sample bit, so plans used by other instrument families in bits 44 to 59 have no names. The SeaConfig windows, including the summary, warning and StndApp code, need to name and test those plans directly so each one is recognised and shown correctly.

Right now the flags enum ends with ContinuousMode at bit 42 and AwacLikePrePostSample at bit 43. Nothing is defined above that. The windows that deal with other instrument families' plans (002 and 005) have to express those plans through existing flags such as BurstTide, BurstVerticalBeam, Burst4Beams or ExtBurstHR. Two summary checks even test ExtBurstHR twice in the same condition. I want each of those plans to have its own member, so callers can test Burst, RegularEchoSounder, AverageHR, AverageHR5, TimeSeriesEchosounder and the rest by name.

Since this is a ulong flags enum, I give each name the next free single bit, 44 through 59, in order. No existing value moves, so stored configurations keep their meaning. The comma after AwacLikePrePostSample has to be added. Then the callers change: the summary control, the warning-icon logic, the StndApp profile-mode and HR counting, and the pre/post sampling migration. A test should pin each new member to its exact bit and check that none of them overlaps an existing value.